The schedule plugin view exposes its callbacks to the plugin under unclear names (am, ao, aq, ar). This makes the wiring between view and plugin hard to read and easy to get wrong. Each callback should have a name that says what it reports, with behaviour unchanged.

The view holds four public delegate fields with no meaningful names. am carries a command on selected reservations. ao reports a filter list's item count change. aq says whether the reservation list (0) or the failed-recording list (1) is showing. ar fires when a row is selected. Only the comments explain them, and the plugin wires one of them up by assigning ExecuteListCommand to _view.am. I am renaming them to OnListCommand, OnFilterListItemCountChange, OnListSwitched and OnRowSelected. I am keeping them as fields of the same Action types rather than turning them into events, so the types, the null checks and aq's empty default delegate all stay as they are.

Every call site and null check in the view has to move to the new names, and so do the comments that mention them, including the enum's summary and the doc comment on ExecuteListCommand. Other assemblies or XAML may refer to the old names, so that still needs a look. Because this is a pure rename, the build is the main check. A test should pin down that edit, delete, detail and confirm still reach ExecuteListCommand with the right SCHEDULELISTCOMMAND value.